In the SSL certificates component, the auto-renew switch looks like it works: it flips, and a "Auto-renew enabled/disabled" success message appears. But the setting is never saved. After a reload, or when the renewal job runs, the certificate still has its old AutoRenew value. Turning auto-renew on or off from the panel should persist for that certificate.

Right now ToggleAutoRenewAsync is a synchronous method that returns Task.CompletedTask. It sets cert.AutoRenew = value twice, once before the try and once inside it, then shows the success snackbar. It never talks to the database, so the catch branch can't actually fire and the change only lives on the in-memory object the component is rendering. The renewal job probably reads AutoRenew from the database, so it never sees the toggle. ISslService and IAcmeService are already injected, but I don't know that either one has a method that updates this single flag.

I'll make the method async and inject IDbContextFactory<AppDbContext>. A Blazor component shouldn't hold one long-lived context, so I'll create a short-lived context per call. Then I'll run ExecuteUpdateAsync filtered on cert.Id, setting only AutoRenew. That avoids attaching the certificate entity and saving other stale fields. The local assignment stays so the UI updates right away. If the update throws, the error snackbar now actually has something to report, though the local value stays flipped. A test should toggle the flag and then read the row back from a fresh context.